The helper methods in this Android utilities class carry a lot of single-use local variables. A value is computed, stored in a temporary, and returned or passed on the next line. Examples are the scaled bitmap in the resize helper, the dip and dimension conversions, the OTP SMS sender's copy of the phone number and its decoded response string, and the aliased bitmap in the circular-crop routine. This clutter makes the class harder to read and review. I'd like these methods tidied so each value is returned or used directly, with behaviour exactly unchanged.

Several methods in this class follow the same pattern. The aspect-preserving scale helper assigns the result of Bitmap.CreateScaledBitmap to newBitmap and then returns it. GetDipValue stores the cast result of TypedValue.ApplyDimension in dipValue before returning it, and GetDimension does the same with val. The OTP sender copies its number parameter into mobile_no, uses that copy only once as the "numbers" form value, and decodes the response bytes into result just to return them. The circular-crop routine aliases scaleBitmapImage as _bmp and reads its Width and Height through the alias. None of these temporaries is read anywhere else or changed between assignment and use, so each one is pure noise.

I'm removing them by inlining. Each method now returns the expression directly, the form data uses number itself, and DrawBitmap along with its source Rect takes scaleBitmapImage directly. I'm deliberately not touching anything else in these methods: the try/catch in the SMS sender, the message text, the UrlDecode call, the ratio arithmetic and the cast order all stay as they are. The intent is a readability pass, not a behaviour change.

The edge cases come down to evaluation order and aliasing. Inlining a value used exactly once keeps the order of evaluation, because each expression still runs at the same point. The bitmap alias was a plain reference copy, so reading the parameter directly gives the same object. Since every change stays inside a method body, no callers need to change. If I add tests, they should show that GetDipValue and GetDimension return the same integers as before for known inputs, that the scaled bitmap has the same dimensions, and that the circular crop still draws the full source into an outputSize-square output.